In the HTTP listener startup code, the loops over the URL prefix array name their loop variable as if it held photo file paths. That misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, a URL base, with behavior unchanged.

Right now the code iterates over pUrlBaseArr twice. The first loop adds each entry to mListener.Prefixes. The second, inside the cLog.IsInfoEnabled block, builds the quoted, comma-separated string for the "HttpListener started on URL prefix(es)" message. Both loops call their element photoPath. That name probably came from some other context. It suggests file paths, when these are really URL prefixes handed to HttpListener. A reader could easily assume the wrong kind of input, or go looking for file handling that isn't there.

I'll rename the variable to urlBase in both loops so it matches the array name. This is purely a readability change. The prefixes added and the log text are built exactly as before, so I won't touch the string concatenation or the comment about listeners reused after a failed Start. The variable is scoped to each foreach, so nothing outside these loops needs updating. No new test is needed. Any existing test of started prefixes or the log line should pass unchanged.